The Health Check window still reads the saved originator and owner, the last notifier message, and the result of "Show in Model" through method calls. The settings, notifier and selection-result types are now exposing these values as properties, so the window needs to read them the same way. It must keep compiling and behave exactly as before when prefilling the boxes, reporting failures and showing elements.

Right now the window's constructor fills OriginatorBox and OwnerBox by calling UserSettings.Originator() and UserSettings.Owner(). The run's catch block builds the footer from Notifier.LastMessage(). ShowInModel reads the selection result through shown.Message(), shown.Succeeded() and shown.Shown(). These members are probably becoming read-only properties on their own types. If that is the case, the current call syntax stops compiling. So I'm switching each read to property access and leaving the surrounding logic alone. The error dialog text and the footer prefix "Failed: " stay the same. The warning box still appears only when the result did not succeed and zero elements were shown. A partial result still goes to the footer only.

This is purely a call-site change, so nothing about grading or export moves. I still need to search the rest of the project for other callers of these members, for example the export path or other windows, and convert them the same way. A build is the main check. Beyond that, a test around the selection result would ideally pin down the no-success, zero-shown case that raises the warning versus a partial show. The existing health tests cover the runner, not this window.